When the proxy's real transport layer is replaced, the old transport keeps firing the proxy's MessageReceived and ConnectionClosed events. Messages or close notifications from a discarded connection reach subscribers as if they were current. After a swap, only the active transport should raise these events.

Right now the method that sets the transport checks that newRealTransportLayer is not null, assigns it, and subscribes two anonymous lambdas that forward MessageReceived and ConnectionClosed to the proxy's own events. A lambda can't be unsubscribed without keeping a reference to it, and nothing does. Every transport ever assigned therefore stays wired to the proxy, and the comment in the method admits as much. A replaced transport that still gets data or closes later will surface that to consumers, which can look like the live connection dropping.

I'll switch the lambdas to two private instance methods. Before reassigning, I'll unsubscribe those methods from the current realTransportLayer, guarded by a null check so the first assignment works. Because the handlers are method groups on the same instance, the -= actually matches what was added. I could store the lambdas in fields instead, but named methods are simpler. The events are still forwarded with the real transport as the sender, as they are today. A test should set transport A, then B, have A raise both events, and assert the proxy raises neither, while B's events still come through exactly once.